The INSTEAD OF INSERT trigger on WOP_WagiOpakowania mishandles multi-row inserts where several rows have WOP_ID NULL or 0. Rows are matched back by ID, so each such row selects all the others too. They end up inserted more than once under one generated ID, or the statement fails on the key. Bulk imports that leave the ID for the trigger to fill are affected. Each inserted row should be stored exactly once under its own ID, whatever IDs the other rows carry, and the comment above the trigger text should describe that behaviour.

The trigger opens a cursor over WOP_ID from INSERTED. For each fetched @id it works out @ustalony_id, using spPodajIDDlaTabeli when the ID is NULL or non-positive. It then inserts from INSERTED with the filter ISNULL(WOP_ID, 0) = ISNULL(@id, 0). The ID is doing two jobs here, as a value and as the way to find the row. When two rows share 0 or NULL, or share any negative value, each pass selects all of them. So the same rows go in once per fetch, under whatever ID that pass produced. The comment above the trigger text even records this as the current behaviour.

The fix is to give every row a key that is not its ID. I'll copy INSERTED into a temp table #WOP_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane, and run the cursor over that number plus WOP_ID. Each per-row insert then selects FROM #WOP_Dodane WHERE NrWiersza_Dodane = @nr_wiersza. The order inside ROW_NUMBER doesn't matter, because the numbers only need to be unique within the batch. I could match on the other columns instead, but duplicate rows would defeat that, and INSERTED has no positional identity of its own. A table variable would mean listing every column, while SELECT * INTO follows the table's shape automatically. The temp table lives only for this trigger call, and the cursor is LOCAL.

The ID logic itself should not change. A positive ID is kept and a NULL or non-positive one gets a fresh value, and the -5 example still holds. The validation block, which works on INSERTED before the cursor, also stays as it is. After the cursor change I need to check that no later part of the loop still reads INSERTED by ID, such as the head-office branch under the @AppName condition. I also need to fix the comment so it no longer says duplicate rows share one ID. One remaining risk is a NrWiersza_Dodane column name clashing with a real column. That seems unlikely, since the table's columns all carry the WOP_ prefix.

For tests: insert three rows in one statement with WOP_ID NULL, 0 and 0. I'd expect exactly three new rows with three distinct generated IDs. A batch mixing a positive ID with a negative one should keep the positive ID and replace the negative one. A single-row insert should behave as before, both from a service connection and from a normal one.